Bank account forms fail when loading a bank account row whose DIFFER_CANCEL_TAG is empty (null) in the database. Such rows should open normally and behave as ordinary entries, not in difference-cancel mode. Only an explicit "Y" should turn that mode on.

Here, when the form loads, blnDifferCancelTag comes from the typed property T_CM_BANKACCT[0].DIFFER_CANCEL_TAG compared with "Y". Typed dataset accessors probably throw when the underlying value is DBNull, so a row with no tag stops the load before the flags are set. The same property is read in other forms of this module: one sets blnDifferCancelTag after ImportRow, one decides whether the query currency is locked to the entry's currency, and one decides the first line's currency and whether dgcCurrency is read-only. All of these need the same treatment.

I could guard each site with the generated null-check method, or change the column's NullValue in the schema. Reading through the untyped indexer and calling ToString is a one-expression change at every site. DBNull becomes an empty string, which compares as not "Y", and "Y" and "N" behave as before. ACCOUNT_TYPE is still read through its typed property and still needs a look for the same problem. A test should load a row with a null tag and check that it opens without error, that blnDifferCancelTag is false and that the currency stays locked, and that a "Y" row still enables difference-cancel behaviour.